In the calibration code, several methods use placeholder local names that say nothing about the value held. The adapter-correction routine stores each terminated reflection for the TL, TLL and TLLL standards in a vector called `num`. Two load-weighting routines compare the summed magnitudes of the L and LL loads using doubles called `num` and `num2`. These names make the maths hard to check against the comments beside them. Please give these locals descriptive names. Behaviour, ordering and results must stay exactly the same.

In the adapter routine, the code reads the four S-parameter models for one standard into L1, R1, L2 and R2. It fetches ep21 and ep12 from DataOut. It then computes L1 + R1*L2*(ep21 - Phase)/(1 - R2*(ep21 - Phase)) and writes that into the s1s1 slot. The mirror expression, built on R2 with ep12, goes into the s2s2 slot. The same pattern repeats for TL, TLL and TLLL. The result lands each time in one DoubleComplexVector named `num`. The comment already says what the value is: the adapter's reflection at its near port, terminated in the far port's load match. The name `num` suggests a numerator, which is misleading, because the value is the whole sum and not the top of the fraction. I'll call it `terminatedReflection` so the variable matches the comment.

The new vector allocated with NPoints at declaration is overwritten right away by the first assignment. I could fold the two together, but the task asks only for renaming, so I'll keep the declaration as it is and change only the name.

The reuse of one variable across all six assignments matters. Each result is passed to SetCalStandardModelData straight after it is computed. The comment notes that R2 is read before the TL s1s1 slot is rewritten, and that L1 still holds the old value. So both reflections derive from the uncorrected model. A rename does not touch that order. I must not split or reorder any assignment or call while renaming, and I'll leave the ASSUR writes between the TLLL reads and computations where they sit.

In the two weighting routines, `num` and `num2` hold NMathFunctions.Sum(NMathFunctions.Abs(...)) of L and LL. The branch `num < num2` sets doods[0] and doods[3]. `sumAbsL` and `sumAbsLL` say exactly what each holds. The comparison stays strictly less-than, and the branch bodies are untouched. Both routines have the same block, so both get the same names. That keeps them easy to compare by eye. Pulling the block into a shared helper is tempting, but it goes beyond a rename, so I'll leave it.

These are method-local variables, so no other file or caller can depend on their names. I still need to check that the new names don't clash with fields or other locals in those methods. A clash with a field would shadow it quietly, and a clash with a local would not compile. There are also other `num` locals in the file I'm not changing here. They are separate scopes and stay as they are.

Since behaviour should not change, the useful test is a regression check. Run the adapter correction on fixed TL, TLL and TLLL models with known EP data and Phase. Then compare the stored s1s1 and s2s2 entries with values computed by hand from the formula. The check has to use the uncorrected inputs for both reflections. That pins down the read-before-write ordering. For the weighting routines, one case should have the L sum below the LL sum, expecting doods[0]=1 and doods[3]=2. A second case should have it at or above, confirming that equal sums still take the else path.